The online consulting window always opens a hard-coded chat URL that still contains placeholder values for the access id and source. Deployments need to point it at their own chat page through configuration, without a rebuild. When nothing is configured, the current address should keep being used.

Today the handler sets ScriptErrorsSuppressed on onLineWebBrowser and then navigates to a fixed chat address. That address embeds a placeholder access id and a placeholder source parameter, so every installation has to patch the source to use its own account. I am moving other hard-coded hosts to app settings read through ConfigurationHelper.getSetting, such as the NTP host, the network check host and the update URL. This window should work the same way, so I read an ONLINE_CONSULTING_URL setting and add the using for YxFudao_PC.UtilityHelper.

I fall back to the existing literal whenever the setting is null or empty. That keeps current installs working unchanged and matches the pattern used elsewhere. I do not validate the configured string any further. A test should pin down that a configured value is what gets navigated to. It should also check that a missing or blank setting still navigates to the previous default.